The data manager code hard-codes the job number "2000" in many places: DataTable filter strings, keyed row lookups and LINQ comparisons for drawing sheets, schedule sheets, schedule revisions, barsets and material releases. Because the value is repeated by hand in each query, it is easy for one copy to drift or be mistyped, and changing the job number would mean hunting down every occurrence. I want every job-number check to draw from one shared definition. Behaviour must stay exactly the same: the same rows are selected, found, revised and unissued as today.

Right now every filter query in the revision and unissue paths builds its filter with string.Format and the invariant culture, passing the literal "2000" as the JobNumber argument. Examples are the "DrawingSheetId='{0}' AND JobNumber='{1}'" filters over ScheduleSheet, ScheduleRevision, Barset, the barset schedule sheet revision table, ScheduleLineBarset and DrawingSheetRevision, and the struck-row filter that adds IsStriked. The same literal goes to the keyed lookups FindByDrawingSheetIdJobNumber and FindByDrawingSheetIdJobNumberRevisionLevelSheetNo. It also appears in the LINQ predicate that selects drawing sheets by DrawingFileId, which compares JobNumber with StringComparison.OrdinalIgnoreCase. The data is correct today. The problem is that one value is copied into a dozen places in this file and into more in the neighbouring data manager classes.

The cause is plain duplication. Nothing ties these copies together, so a typo in one filter would quietly match nothing. For example, an unissue could then leave schedule revisions behind while it deletes the schedule sheet. The literal also carries no meaning for a reader. I will point every use at a single named constant in the shared Constants class. I still need to check whether a suitable member already exists there or has to be defined, and it must hold exactly "2000".

I am choosing a constant over other options the code hints at. One option is to pass the job number into each method as a parameter. Another is to read it from the dataset. Both would change method signatures and callers, and they would open questions about where the value comes from, which this task does not ask for. A constant gives the same compiled value at every site, so behaviour stays as it is. It also lets a later change make the job number configurable in one place.

Edge cases are mostly about keeping the substituted value identical. The filters wrap the job number in single quotes inside a DataTable expression, so the constant must be a plain string with no apostrophe, just as "2000" has none. The LINQ comparison keeps OrdinalIgnoreCase, and the Find calls keep their argument order. In the revision loop, the lookup that relies on the sheet's current RevisionLevel must still run before that level is overwritten. Swapping the argument does not move it. The deleted-row behaviour of DataTable.Select after the struck rows are removed is also left alone.

This has to happen everywhere the literal appears, not only in this file. That covers the issue-status checks that query DrawingSheet by DrawingFileId and ScheduleSheet by DrawingSheetId, and the drawing-sheet helpers: lookup by sheet number, existence check, get, and delete. It also covers the material release code that calls FindByJobNumberReleaseId and filters ScheduleLineBarset, TaperedBarset and ReleasedBarset by ReleaseId. Once those are done I will search the project for any remaining "2000" string used as a job number. Comments that say the job is "2000" stay accurate as long as the constant keeps that value.

Tests should fix the behaviour rather than the refactor. Unissuing a drawing sheet should still remove its schedule sheets, schedule revisions, barset schedule sheet revisions and line barsets for that job. Restoring a revision should still find the current ScheduleRevisionRow by its key. Rows that carry a different JobNumber must be left alone. A direct assertion that the constant equals "2000" protects against an accidental change to the value.